The validation error returned for a missing or invalid EventDirection lists its allowed values as "0 = Receive, 1 = Send, 2 = TwoWayReceive, 3 = TwoWaySend". The second name should read "Sent", so that clients who follow the message use the correct value name.

Today, posting an empty event to the validate endpoint returns an Error receipt. Its ErrorMessage is a JSON array of problems whose titles include EventDirection. The detail text for that field spells out the numeric mapping, and the existing test asserts the wording "1 = Send". That label is probably out of step with the direction value's real name, which I take to be Sent. A client reading the hint would then send a name the API does not recognize.

The fix is to the text that builds the message, probably in the validation code rather than the enum. The test should pin the exact string "0 = Receive, 1 = Sent, 2 = TwoWayReceive, 3 = TwoWaySend". I also need to check for other places that repeat the old label, such as documentation or other validators, so they all say the same thing.